In the warehouse window, deleting an item with the amount field left empty should treat the amount as 1 instead of failing. The tests should also confirm that a dead player cannot drag warehouse items into the backpack and that no floating drag icon is left behind.

The amount validation in WarehouseWindow calls int.Parse on the Num field's text twice, once for the NumMax check and once for the lower bound. If the field is empty, int.Parse throws, so confirming a delete with a blank amount probably breaks the flow. I want to parse once with int.TryParse into a single local. On failure it leaves the value at 0, which falls into the existing "<= 1" branch. That branch already sets the field to "1" and CurrNum to 1, so a blank field behaves like 1 with no special case. Non-numeric text takes the same path.

In BackpackTests I extend the warehouse scenario. I type nothing into Num and confirm, then expect the count to go from 27 to 26 / 100. Then I set PlayerData.IsAlive to false and drag WarehouseInfo onto Backpack. I assert that no "icon" object remains and that the count is still 26. I restore IsAlive afterwards.